The receipt business class's SaveAsync and RemoveAsync call Utilities.GaurdAsync by its short name, and that name probably no longer resolves to the intended PacketParser guard helper. These calls must reach that helper so receipt saves and removes stay serialized and the project builds.

Today SaveAsync and RemoveAsync wrap their database work in Utilities.GaurdAsync. They pass the static _databaseSemaphor, true, the labels "ReceiptBusiness/SaveAsync" and "ReceiptBusiness/RemoveAsync", a 60000 ms timeout and the caller's token. Then they check dis.Token.IsCancellationRequested. The surrounding refactor makes ReciptBusiness implement IHasContext and changes how the repository GetAsync is called. With that, the bare name Utilities is probably ambiguous, or it may bind to a different Utilities type in scope.

I could add a using alias or rename a type. Fully qualifying the name as PacketParser.Utilities.GaurdAsync is the smallest fix, and it matches what I am doing in the other business classes (NoteGroupBusiness, PrdSelectedBusiness, EntityDeliveryStatusBusiness and others). Every argument stays the same, so the labels, the timeout, the fixed true wait flag and the cancellation handling through dis.Token keep working as before. A test should confirm that the project compiles and that a cancelled token still produces AddErrorTokenIsCancelled. It should also confirm that two concurrent saves run one after the other through the shared semaphore.